The detector spectral scan test UI no longer builds against the current toolkit libraries. The lamp state values, the message dialog icon and button values, and the test status values it uses have been renamed. A `ProgressBar` reference has also become ambiguous. Please bring this form back in line so it compiles. It should behave exactly as before: the same lamp radio mapping, the same warning, info and error dialogs, and results still saved as passed. The other detector scan forms are being updated the same way, and this one is blocking the build.

This form still uses the old names everywhere. The lamp state switch matches `LampState.Warmup`, `Ignition`, `LampOn` and `LampOff`. The lamp radio click handlers write `LampOn` and `LampOff` back to `iclDetector.Lamp`. Every `Test.ShowMessageBox` call passes `UIMessageDialog.Icons.Warning`, `Info` or `Error` together with `Buttons.OK`. Saving a spectrum sets `Test.TestResult.SET_TESTSTATUS` to `Xml.TESTSTATUS.PASSED`. The libraries now expose these as `LampState.WARMUP`, `IGNITION`, `ON` and `OFF`, as `Icons.WarningIcon`, `NoticeIcon` and `ErrorIcon` with `Buttons.Ok`, and as `TESTSTATUS.Passed`. As a result, none of these references resolve.

The sibling fluorescence scan form is getting the same treatment for its own types. `ScanType` becomes `EMISSION`, `EXCITATION` and `LAMP_CHARACTERISTIC`, `SolarisLampState` becomes upper case, and `PmtGain.Standard` becomes `Medium`. So this is a coordinated rename, and the right fix is to follow it. I could add extension shims or aliases that keep the old names alive, but that would hide the drift and leave two vocabularies in the codebase. Using the new names directly keeps this form consistent with the others and with the libraries.

The mapping has to stay one-to-one in meaning. `Warmup` and `Ignition` both still drop into the shared warmup radio, which has no Click handler. `ON` checks `lampOnRadio` and `OFF` checks `lampOffRadio`. Any other state still leaves the radios untouched, because the switch has no default branch. The click handlers keep their `ignoreLampRadioChange` guard and only change the enum value they assign.

For the dialogs, `Warning` becomes `WarningIcon` and `Error` becomes `ErrorIcon`. `Info` has no same-named successor. `NoticeIcon` appears to be the informational icon, so I use it for the export confirmation and the "spectrum result saved" message. It is worth checking visually that it still looks like an info notice and not something alarming.

The separate compile problem is `ProgressBar`. One of the imported namespaces now probably also defines a type of that name, so the unqualified reference became ambiguous. The form's designer fields expect the WinForms control. A using alias binding `ProgressBar` to `System.Windows.Forms.ProgressBar` resolves the ambiguity once at the top of the file, so every usage does not need qualifying. I should confirm nothing in this form actually intends the other type.

Nothing else in the logic changes. The peak-detect guards stay as they are: the 3D-only rejection, the step size of 1 nm, the window inside the spectrum, and stop greater than start. The export, and the clearing of `SIGNALCOLLECTION` and `NAMEDVALUE` before a save, keep their existing behaviour. Beyond a clean build, testing should pin down several things. Each lamp state reported by the detector should select the expected radio, and warmup and ignition should both select the warmup radio. Clicking on or off should send `ON` or `OFF`. Each guard path should show its message with the intended icon and an Ok button. Saving a 2D result should write a passed status and then disable `saveResultBtn`.